The quote form's code carries leftover clutter that makes it harder to read and maintain. Some of it does nothing at all. In the print handler, a printer settings object, a cost-calculator lookup, and two parsed totals are created and then never used. Other parts take roundabout paths, such as formatting a string and then calling ToString on it, turning a double into text only to parse it straight back, and storing the saved quote id in a temporary before assigning it. I want this tidied up with no change to what users see on screen, in saved quotes, or in printed output.

The labour cost handlers for hours total and hours pay each format the product as currency into a local string. They then assign that string's ToString() to lblLabCost.Text. A string's ToString returns the same string, so I can assign the formatted result directly. UpdateTotals builds SubTotal by converting Allcost, already a double, to a string and parsing it back with ns, then adding the parsed txtMarkupCost.Text. The round trip is wasteful and a bit fragile. If Allcost.ToString() uses the current culture while ns describes another format, it could misparse or throw. Using Allcost directly keeps the intended value. I keep the parse of txtMarkupCost.Text as it is, because that box holds text and needs parsing.

In the save handler, the id returned by Access.SaveQuote(q) goes through a local qid before landing in quoteid. Assigning it directly is the same thing. In printDocument1_PrintPage, a new PrinterSettings instance p is never read. Inside the lvCostItems loop, cit is taken from CostCalculator.CalcItems and never used. Near the sub-total rectangle, total1 and total2 are parsed from txtAllCosts.Text and txtMarkupCost.Text but never referenced, since the drawn sub-total comes from txtSubTotal.Text. I drop all of these.

One thing needs care. Removing total1 and total2 also removes two double.Parse calls that could throw on malformed text, and so could abort printing. Removing them makes printing more forgiving, not less. I'm fine with that, but I should note it. Reading CostCalculator.CalcItems inside the loop might have side effects if it is a property with logic. I need to look at it before dropping the read. If it is a plain getter, removing it is harmless. Dropping the PrinterSettings construction should be fine, since nothing reads p.

I'm not adding new helpers or restructuring the methods. The goal is removal without changing behaviour. A quick check should cover four things. lblLabCost shows the same currency text for sample inputs. txtSubTotal equals Allcost plus the markup. Saving a quote still sets quoteid and disables btnSaveQuote. Print preview renders the same page as before.